The stock-take cannot secure the stock of an article across branches. `getAllFilBestVerk` and `getAuswahlmenge` key their per-branch results by the branch number as trimmed text, for example "001". The stock-take in 011 reads those lists with the branch number as an int, so its lookups find nothing. Stock and open customer selections are then lost or mis-assigned when it saves the book stock for several branches.

Both methods should return their lists keyed by the integer branch number. Existing callers that compare branches in these lists should keep working.

`getAllFilBestVerk` walks the artdat rows of the article. For each row it files the size array from bgr under `rfFilBest` and the one from vgr under `rfFilVerk`, keyed by `d.GetTrim("filiale", false)`, which is a string. `getAuswahlmenge` does the same over LAUFDET. It skips rows that have an erl_datum or whose groesse is out of range, and sums menge into an int array per branch, again keyed by the trimmed string.

The stock-take consumer reads these SortedLists by int branch number. A SortedList keyed by strings neither matches nor compares with int lookups, so its reads fail. I could convert at every consumer. But there are two producers, and the stock-take wants ints, so I will change the key type at the source. `Convert.ToInt32` on the trimmed value turns "002" into 2. A SortedList ordered by ints also sorts numerically rather than lexically.

Inside this file, the method further down that subtracts open selections from a branch's stock casts `e.Key` to string before calling `DBSatz.GleicheNr` against `rfStrFil`. After the change that cast would throw, so I will use `e.Key.ToString()` instead. I assume `GleicheNr` compares branch numbers numerically, so "2" still matches "002", but that helper needs a check. Other callers of either method elsewhere in the project that index with strings like "002" also need a look. The existing test does: it expects the keys "001", "002" and reads `verk["002"]`, so it has to move to `new[] { 1, 2 }` and `verk[2]`.

An empty or non-numeric filiale value would now throw in `Convert.ToInt32` where it used to yield an odd string key. I accept that, because branch numbers are numeric. Tests should pin down the int keys and order from `getAllFilBestVerk`. They should also cover a two-branch stock-take where one branch has only artdat stock and the other only an open LAUFDET selection. The secured stock must then show each branch's quantities, with the selection adjusted against the right branch. I will also update the doc comments of both methods to say that the keys are int branch numbers.